The phone-interface data classes each call the static database-helper factory directly, passing whatever key they have. That ties every query to one hard-wired lookup, so helper resolution cannot be changed, wrapped or swapped for tests in one place. I want these classes to get their helper through a single shared route, with every query behaving exactly as it does now.

In this method the helper is resolved three times, always with DbHelperFactory.GetDbHelper(JSON.SerializeNoErr(UPback)). It is used once for the SerialUseMode lookup on SerialBill, and once in each of the PT013 and PT014 branches, which refill the same DataTable. The other phone-interface classes follow the same pattern with different keys: DatabaseName, CompanyId, CompanyName, ENum, ReqDBName, a plain DbName string, or a serialized model. Because every call site names the factory itself, nothing sits between these classes and the factory. I could add a settable hook on DbHelperFactory, but that would be global state shared by every caller. Passing a helper into each method would change many signatures. An unqualified GetDbHelper(key), probably defined once on a common base these classes share and delegating to the factory by default, changes only the call sites and keeps one seam.

The new method has to accept the same string keys the factory takes today, including the serialized-JSON key used here. The change must not touch SQL text, parameters or DataTable reuse. In particular, the PT013 and PT014 queries must still add rows on top of the earlier SerialUseMode rows. The remaining unshown files need the same substitution, and any class that is not yet on the shared base still needs a look. A test should substitute the resolution point and check that all three queries here go through it with the serialized UPback key, and that the resulting rows match the current behaviour.